When a user with the CanUpdateOthersRecords setting turned off tries to update a court filing attachment type, the update quietly does nothing and hands back the existing record as though it had succeeded. The caller should get a clear failure instead, so the user knows the change was refused.

Right now the update path queries sysConfigUser for the UpdatedBy user with ConfigID 'CanUpdateOthersRecords' and ConfigValue 'false'. If any row comes back, it returns oCourtFilingAttachmentType_Current unchanged. The caller can't tell that result apart from a real save, so the UI probably reports success while nothing was written. I want this refusal to surface as an error, the same way I'd expect other rejected operations to.

Throwing an Exception with the message "You cannot update this data" is the smallest way to do that. Returning null or a flag would force every caller to check a new signal. The callers still need a look to make sure they catch the exception and show its message rather than crashing. The null and Count > 0 guard stays as it is, so a missing or empty config still lets the update through. A test should pin down both cases: when the config row exists, the method throws with that message and the record is unchanged; when no row exists, the update proceeds to the sysUser check.